The overlay class that draws circles over other players' positions is hard to read because of misspelled and unclear names. A field is spelled "textureofcirlce", a local color is spelled "theorignalcolor", and other names such as "cameraaa", "somberbro", "liketheTransform", "evenmore", "someval" and "docamerastuff" say nothing about what they hold or do. I want these names fixed so the code says what it means. Behaviour must not change at all: same circles, same sizing, same colors, same labels. This is a readability cleanup only.

The class keeps a cached circle texture in a private field and, each GUI pass, finds a camera, loops over the player list, skips null entries and the local player, and calls showplr for the rest. showplr picks the target's cameraTransform if it has one, otherwise its transform, and projects that position to viewport space. It returns early unless z is above zero and x and y both fall within 0 to 1. Then it converts the position to screen space, flips y against Screen.height for GUI coordinates, and can scale the diameter by distance. It tints GUI.color, draws the texture, restores the color, and may draw a name label. The circle generator works out each pixel's offset from the origin and fades alpha near the edge. The logic is fine. The problem is the names.

Several names are plain typos, like textureofcirlce and theorignalcolor. Others are placeholders that hide their meaning. evenmore is really the viewport point and screenform is the screen point. somberbro is just the other player in the loop. someval is the pixel's offset from the circle's origin. docamerastuff does not do "stuff": it returns a Camera, with Camera.main as the first choice, so findcamera names it better. cameraaa becomes camera. I use viewportpoint and screenpoint because the comments already talk about viewport z and screen y, so the names will match the explanations next to them.

I am only renaming, not restructuring. I could also tidy the tone of the inline comments, rename Location to lowercase, or rename howtheycolored, diasize, leng and the other odd names. But the request is about names that are wrong or meaningless. A narrow rename keeps the change easy to review and clearly free of behaviour changes. I keep theactualplr, allplayerslist, showplr and the Plugin config fields as they are. The Plugin fields are probably referenced elsewhere, and renaming them could affect config keys.

One thing needs care. Naming a local or parameter camera, with the type also called Camera, is legal in C#, and camera.WorldToViewportPoint resolves to the instance. Inside showplr the parameter shadows nothing important, since Camera.main is only used inside findcamera, where there is no local called camera. I need to check that nothing else in the class uses the identifier camera in a way that would now be captured. docamerastuff is private, so the rename only touches its one call site and its declaration. Still, I should search the whole project in case anything reaches it by reflection or by string, which is unlikely for a private method.

Every use has to be updated together. The texture field is used in the null check and assignment in maketexturesureitsthere, and passed to GUI.DrawTexture. The original color is saved and then restored. The viewport vector appears in the z check and all four bound checks. The screen vector feeds screenx and guiy. The camera feeds the distance calculation through camera.transform.position. If any of these is missed, the build fails rather than silently misbehaving, so compiling is a good first check.

There is no logic to pin down with new tests, so the main check is that behaviour is unchanged. Once built and loaded, circles should still appear only for on-screen players in front of the camera. Sizes should still clamp between 0.5 and 1.5 times the configured size when distance scaling is on. An invalid color string should still fall back to green, and GUI.color should still be restored so labels are not tinted. If any harness can call makedacircle, comparing its 64 px output pixel for pixel with the previous output would confirm the offset rename changed nothing.